In the loop that uploads each tube's features and name, the two local variables holding the tube index's digits are called index1 and index2. These names don't say which is the tens digit and which is the units digit, so the JTIF/JTIN command building is hard to read. Rename them so each name states its role. Behaviour must stay the same.

For each tube i below nTotalTubeNum, the loop splits i into i / 10 and i % 10. It converts both to strings and joins them after "JTIF" with the tube's feature string, then after "JTIN" with TubeName[i]. The names index1 and index2 suggest two separate indices rather than the tens and units digits of one index. A reader has to go back to the arithmetic to see which is which. I'm renaming them nMSB and nLSB, for the most and least significant digit, which matches the n-prefixed names around them such as nTotalTubeNum.

This is only a rename. The arithmetic, the string building and the break-on-failure flow stay as they are. I'm not switching to a formatted two-digit string. The comment already notes that an index of 100 or more gives three digits, and changing that output is a separate decision. A test would only need to confirm that the JTIF and JTIN command strings are unchanged for indices such as 7, 23 and 100.